Setting a value over a range in the span list sometimes produces wrong spans: a range starting at position 0 can be mishandled, an existing span can be skipped after an insertion, and the lookup that inserts a definition reports the wrong following boundary. Span edits and boundary queries should be exact.

In the range-update routine, lastStart starts at 0, but 0 is a real position, so the code probably cannot tell "no start recorded yet" apart from "a span starts at 0". I initialise it to -1, which no position can be. In the same loop, index advances after the branch whether or not a SymbolDefinition is inserted. Only an insertion shifts the existing span right, so only then should index step over the new entry. Otherwise, advancing probably skips a span that still needs examining. A test should set a range starting at 0, and one that lands where no insertion is needed, then check the resulting spans.

The inserting lookup near the end has the same off-by-one. After inserting at i it returns this[i + 1], or -1 when i is at count - 1. But the span that was at i now sits at i + 1, so the result depends on whether an insert happened. I increment i only on insertion and return this[i].GetPosition(), so both paths report the span that follows. The bounds check and the -1 fallback go away, so I still need to confirm that i is always a valid index there. Tests should cover both the inserting and non-inserting paths.